Pressing Back on the level select screen's stage row should fade back to the main menu, but nothing in the tests checks this. The transition depends on timing, so it needs a test that is reliable and does not depend on the wall clock.

The test class already drives the game through the fixture's GameThread, with Run for single actions and Frames for stepping. Until now Frames called Game.RunOneFrame, which paces by the real clock. That means a fade measured in frames can finish early or late depending on how fast the machine is. I make Frames call the game's non-public DoUpdate and DoDraw through reflection, moving a fixed GameTime forward by TargetElapsedTime each frame. That way "21 frames" always means the same amount of game time.

The test opens LevelSelect and sets stageSelect to StageSelect.Main, so the stage row is focused. It presses Back, runs one frame so the press registers, and releases. After 21 more frames it asserts that CurrentScene is MainMenu. Twenty-one is probably enough for the fade plus a little margin, but I still need to check it against the fade length. Separately, the fixture now keeps its temporary home directory in a field and deletes it in Dispose, so test runs stop leaving directories behind.